When a tomahawk hits a target, the game shows "+1", "+3" or "+5 Coins" but the player's balance never changes. The same happens across the other minigames. Coins won should really be added and kept, so the shop can spend them.

In the TomahawkHit collision handler, each scoring branch moves the Empty marker, sets CoinText to the reward message, sets Coinsadd to 1, 3 or 5, unlocks the cursor and deactivates the tomahawk. Nothing passes Coinsadd on anywhere, so the reward is only cosmetic. GameDataManager now holds the balance and gets an AddCoins method that increments CoinBalance and pushes the new total to the server. So each branch should call GameDataManager.Instance.AddCoins(Coinsadd) right after Coinsadd is set. I'm keeping the call in each branch rather than hoisting it to one place after the branches, because only a scoring hit should credit anything and a non-scoring collision must not.

The Points arrow script and the Floor rat catch need the same crediting. LoginManager should move from SaveManager to GameDataManager.InitializeData. The tomahawk is deactivated after one hit, so a single throw should credit once. A test should pin down that hitting each target raises CoinBalance by exactly the amount shown in CoinText.